On the MenuKit late-join page, the enhancement toggles (spawn guard, broadcast sound and the rest) can still be flipped by players who lack panel permission. Also, while a dropdown is open, clicks meant for its list land on controls drawn earlier and change them. Edits should only go through when the player may use the panel and no dropdown is open, so settings don't change by accident.

Right now the page computes `allowed` from `_perm.CanUsePanel` alone and passes it to `DrawEnhancements`. That method takes it but never sets `GUI.enabled` from it, so as far as I can tell the enhancement toggles stay live whatever the permission is. The dropdown problem comes from IMGUI ordering. The dropdown overlay is drawn after the controls beneath it, so those controls get the mouse event first and take the click. The LateJoinTab in the other UI has the same problem, and I'm making the same fix there: fold "no dropdown open" into `allowed`. Here I check `MenuKitWidgets.IsDropdownOpen`. That covers every control on the page that already honours `allowed`, without special-casing the overlay's rectangle.

In `DrawEnhancements` I set `GUI.enabled = allowed` at the top of the section and reset it to true after the last toggle. That way the "joined this session" status label is still drawn normally, and later sections don't inherit a disabled state. I need to check that nothing in the middle of the section changes `GUI.enabled` itself or returns early. An early return would leave the GUI disabled. A test should pin down three things. Clicking a toggle while a dropdown is open leaves its config value unchanged. Without permission, the toggles don't write config. The join count label still renders enabled afterwards.